The parser that merges git's NUL-separated raw status output with numstat counts keeps the split fields in a one-letter variable, `t`. It is hard to follow while indexing past rename and copy entries. I want it renamed to something descriptive so the loop reads clearly, with no change to how files, statuses or counts are parsed.

The method splits `text` on NUL into an array named `t` and walks it with one index. Entries starting with ':' are raw records. The status letter is taken after the last space, an R or C record skips one extra field, and the next field is the path, recorded in `at` and `files`. Other entries split on tab into add, del and path. An empty path means a rename, so the index jumps two and reads the new path if it is still in range. Every bounds check and lookup goes through `t`, which says nothing about what it holds, and next to `at` and `i` the reader has to stop and decode it.

I am renaming it to `items` everywhere and leaving everything else alone. The `++i >= Length` break, the `i < Length` guard and the empty-path handling stay exactly as they are. A test should show that mixed raw and numstat input, renames included, gives the same list of files, statuses and counts as it does now.